The message-viewer code has readability problems. The plain-text page builder keeps a one-use temporary. The suspicious-link check compares the verdict level against a bare 0 instead of the named level it means, so a reader has to know what 0 stands for. This is part of a wider tidy-up. The code should say what it means, and behaviour should stay the same.

The plain-text branch HTML-encodes the body, treating null as an empty string, and stores the result in testocodificato only to concatenate it once into the pre block. Inlining the WebUtility.HtmlEncode call gives the same string and drops a name that adds nothing. In the link handler, the verdict comes from AnalisiSospetta.Controllalinkfnz for web URLs, or is built as Livellogiallo for non-web targets. The code asks for confirmation when Livello is above 0. Its comment also says "above 0", but the real meaning is "above green". I will compare against VerificaMittente.Livelloverde and reword the comment to match. Livelloverde is probably 0, so behaviour should not change, but I still need to check its actual value and confirm the levels are ordered green, yellow, and so on.

This fits a broader cleanup across the project: redundant using directives go, tuple elements become Sfondo/Testo, misleading arrow-head variable names are swapped, an unused Tipounificato parameter is removed, and Creaiconaopzionefnz is renamed. Tests should pin two things. A green verdict must open the link directly, while yellow verdicts and non-web URLs must show the "Link sospetto" dialog. Plain text such as "<b>" and a null body must still render as escaped text and as an empty pre block.